The My Contents grid can crash while filling in thumbnails when an item arrives with no content data attached. Separately, recorded-program tiles choose the wrong thumbnail: recordings that should get the fixed default video icon send a thumbnail request instead, and the reverse. Empty items should be skipped safely, and recordings should show the intended icon.

In the thumbnail update path, `itemBase.ItemData` is read and then used straight away: it is stored into `itemDataBase`, and `MediaItemType` is read from it. If an item has no data yet, this dereferences null. I want to log an error with the item index through `MCLogger.E` and return early, before `itemDataBase` is overwritten, so later folder ticks and focus updates keep the last valid item. Skipping the item is better than building a placeholder model, because nothing downstream can do anything useful without real data.

In the recording thumbnail view, the default-icon condition tests `IsCIThumb != default(PsPvrThumbType)`. That sends recordings with a non-default CI thumb type to the default icon and lets default-typed ones fall through to the locked and thumbnail-request branches, which is inverted. Comparing with `==` fixes it, and the other clauses (Available, IsLocalRecord, IsExpiredRecord) stay as they are. A test should check that a null `ItemData` causes no exception and leaves `itemDataBase` unchanged. It should also check that a local, available, unexpired recording gets `mycontents_icon_default_video.svg` when `IsCIThumb` is the default value, and goes on to the later branches otherwise.